In the filter editor, the hand-strength tab cannot be created with its undo/redo manager and parent already in place when its model loads, so its edits may not be undoable the way the action tab's are. Its expression panel also fails to refresh the view when replaced.

Today the tab has only a settable UndoRedoManager property. A manager assigned after construction comes too late for SetModel. Anything SetModel builds would then hold a null manager. The new expression panel view model calls UndoRedoManager?.Push, so with a null manager its cell edits would quietly not be recorded. I'll add a constructor that matches the one going onto FilterActionTabViewModel: it takes the model, manager, isEditable and parent, and sets the manager, Parent and Model before calling SetModel. Nothing uses isEditable yet; it is there so the tabs share one signature. The using directive also moves from UndoRedo.Sujan to UndoRedo.Zenmenia, as it does in the other files. Callers that build this tab probably need updating, and I still need to check them.

The setter stores into expressionPanelPanel but raises "ExpressionPanel". That is probably not the property's name, so bindings never refresh. I'll raise "ExpressionPanelPanel" instead, after checking the getter name and any bindings against it. A test should build the tab with a manager and check that the manager is in place once SetModel runs. It should also set the panel property and check that PropertyChanged reports the property's real name.